Some local variable names in this class are misleading or meaningless. The list of distinct nrocomum values is called usersIds, and its lambda parameter is named order. The array of lot codes split from a pedido_item row is called consulta_0. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The first block reads dtCorrente as a queryable, takes the distinct rows and projects each to nrocomum. It then loops over those values, narrows each to Int32 and builds the comma list for an IN clause. The names usersIds and order suggest users and orders, which this code does not touch, so a reader can be misled about the query. The second block splits the "lotes" column of each PedidoItens row on '|' and skips empty pieces. The array holding those pieces is named consulta_0, which tells the reader nothing. I'll rename the variable to nrocomuns with the lambda parameter corrente, and the array to lotes.

This is purely a rename. The Distinct calls, the Int32 cast, the trailing-comma handling and the empty-piece skip all stay as they are. I'm not restructuring anything here, even though building the id string with repeated concatenation could be written differently, because that would mix a behavioural risk into a naming cleanup. The new names don't shadow anything in their scopes: the loop variable is lote and the DataTable is PedidoItens. A check only needs to confirm that it compiles and that the generated IN list and the lot iteration come out unchanged, for example 10, 10, 12 still giving "10,12".